The service startup code is hard to read because several local names say the opposite of what they mean or are simply misleading. The flag that decides whether to fall back to the secondary DSA directory is named as if it recorded use of the primary directory. The file-system safety helper is named after an auth file it has nothing to do with. The loop over installer event entries names each entry as if it were a whole event log. A couple of types are also spelled out in full when the short names are already available. Please clean these names up so the code reads as it behaves, without changing any behavior.

The startup block starts with a boolean, usedPrimaryDsaDirectory, set to false. It is set to true in three places: when reading settings throws, when CreateOrVerifyDsaDirectoriesAndFiles returns false, and when that call throws. If it is still false, the code tries the primary directory. If it is true, it runs CreateOrVerifyFallbackDsaDirectoriesAndFiles. So true means "go to the fallback", but the name says "used the primary". Reading "if (!usedPrimaryDsaDirectory)" in front of the primary-directory attempt looks backwards, and the "Use fallback DSA directory" comment above "if (usedPrimaryDsaDirectory)" contradicts the condition under it. Anyone touching this code is likely to invert something by mistake.

I will rename the flag to useFallbackDsaDirectory and keep every assignment and condition exactly as it is. I could instead flip the meaning, for example a usePrimary flag that starts true and is cleared on failure. That would mean changing the initial value, all three assignments and both conditions, which is more churn and more room to get one wrong. A pure rename keeps the control flow identical, so the result can be checked by eye. The existing comments ("DSA should always try to use the fallback directory…", "Use fallback DSA directory") already describe the fallback meaning, so they will match once the name does.

The safety controller is held in fileSystemSafetyAuthFile. It is an IFileSystemSafety built from a FileSystemController and is used only for the DSA directory and file checks, primary and fallback. Nothing here concerns an auth file, so I will call it fileSystemSafety. Both of its uses sit in this same block, so the rename stays local.

In the installer event reader, the loop variable eventLog holds one entry from eventsList: its Message, InstanceId and TimeGenerated are read. Calling it eventLog suggests a whole log object, and it may also be confused with an EventLog type if one is in use here. I will call it entry, in the loop header and everywhere inside it: the timestamp update, the WriteEvent call with the cast to TelemetryEventIds, and the trace message. The trace text stays the same, since only the variable inside the interpolation changes.

Two spots use fully qualified names for no reason. System.DateTime timestamp sits right next to an unqualified DateTime.MinValue, so System is clearly imported. System.IO.File.Exists appears on the line after an unqualified Path.Combine, so System.IO is probably imported too. I will shorten both. I still need a quick compile to confirm nothing in the file declares its own File or DateTime that would now be picked up instead. If one does, I will leave that qualification in place.

None of this should change behavior, so the existing tests should pass unchanged. If there is coverage for startup, the useful thing to pin down is the mapping that the rename makes explicit: when CreateOrVerifyDsaDirectoriesAndFiles returns false or throws, the fallback creation runs and the matching event-log message is written; when it succeeds, the fallback method is not called. For the event reader, a test could check that the saved timestamp ends up as the TimeGenerated of the last entry, and stays at the saved value when the list is empty. The comment in the loop describes exactly this behavior, and the rename must not disturb it.